The client and CFOP registration tests miss several things users depend on. The client happy path fills the ledger account with a value that probably does not fit the account format the form expects, and never checks that the account is actually stored with the client. Nothing checks that saving a client with no ledger account is refused with a clear message. The CFOP screen test counts items but never checks that the list is shown grouped into the 5000 and 6000 families. The tests should cover all of this, so regressions in these screens are caught.

Today the client save test types "1120.1.01.01.00.1.001" into txtConta, picks contact 7 and saves. It then looks up the new row only by `nome` and `id_contato`. Whatever ends up in `conta_contabil` goes unchecked, so a mangled or dropped account would still pass. The value itself has a grouping that probably does not match the account layout the field uses. I am switching it to "112.01.1.1.01.00.001" and adding `conta_contabil` to the WHERE clause. The lookup then only finds the client if the account was stored exactly as typed.

The invalid-CNPJ test also filled in the account before saving, so the missing-account path is never exercised. Rather than add a separate test, I am extending this one and renaming it ClienteSemContaOuComCnpjInvalidoMostraAMensagemENaoSalva. It first saves with everything but the account and expects "Por favor, digite a conta contábil do cliente!". Then it fills the account and saves again, expecting the CNPJ message. The final count of zero rows in `clientes` then covers both refusals. One thing to check: the CNPJ message must come from the second click and not be left over from the first. I think it is, because the first click should stop at the account check. I still need to confirm that order in the form's save routine.

For CFOP, the list holds 16 items, but grouping by 5000 and 6000 only shows when the ListView really uses groups. UsingGroups is not public, so I read it through reflection on frm.lvCfop. It depends on visual styles being on, and under the test runner they are only on if the application's initialization has run. So the shared test setup has to run that initialization once before the first login, and MyApplication has to enable visual styles. Without that, the new assertion would fail for reasons that have nothing to do with the form.

The tests should pin down four things. The exact account text must be persisted. The missing-account message must appear before any CNPJ check. No row may be written after either refusal. And lvCfop must actually draw its groups instead of just holding the right number of items.